When the training data has no course for one of the skills, such as usability, the two training screens should not stumble over the missing course. The card list should show only the courses that exist, in order, and the one-at-a-time screen should step with its arrows from one real course to the next. Today this case is unguarded and untested, so data with a gap is risky.

The screens for choosing a course probably assume one training entry per skill, so a missing entry could leave a blank card, show the wrong course, or run past the list. I will make the card list and the arrow browser pass over any skill that lacks a course. I will not add a placeholder entry to the data, because players should never see a course that cannot be taken. The code for the two screens still needs a look to see how each one maps a skill or an index to a course. Edge cases are stepping back from the first real course and stepping across the gap in both directions.

The test starts a new game, takes a newcomer, and removes the second entry from `DataStore.Instance.TrainingList` (the usability course). It builds a `UITraining2` window and checks that its button parent holds exactly "Coding Course", "Design Class" and "Marketing Seminar", in that order. Then it builds a `UITraining` window with its name, description, arrow and effect nodes, and makes sure an `EventSystem` exists because the arrows are buttons. It calls `setSelected(1)` and expects "Design Class", then `setSelected(-1)` and expects "Coding Course". This pins down that forward and backward stepping both skip the gap.